On machines running a culture with a decimal comma, such as German, CreateWKTLineString writes coordinates like "0,5 1 2,25". That output is not valid WKT, and our own readers cannot parse it back. The line strings should always come out in the standard invariant number format, whatever the user's regional settings are.

Right now CreateWKTLineString builds each vertex with an interpolated string, "{point.X} {point.Y} {point.Z},". Interpolation formats doubles in the current thread culture, and the doc comment says so plainly. In de-DE the decimal separator becomes a comma, which clashes with the commas that separate points. The readers, according to the updated comment, parse with the invariant format, so a de-DE user's geometry does not round-trip. My fix is to format each triple with string.Format and CultureInfo.InvariantCulture, and to correct the doc comment. Setting the culture globally or swapping separators afterwards would be fragile. The null and fewer-than-two-points behaviour and the trailing-comma removal stay as they are.

The test has to force de-DE on the current thread and restore it in a finally block. It should use fractional coordinates such as 0.5 and 2.25 so that a separator actually appears. It then asserts that GetPointsFromWKTLineString(CreateWKTLineString(points)) returns the same points.